Level 1 has no hidden background yet. All 15 items to find come from the main picture, and the portal to the hidden background never appears. Finishing the level takes the player straight back to the map, with no "You got a picture!" reward screen. Level 1 should work like the other levels. Three of the wanted items should sit in the hidden background, reached through the portal. Clicking outside the opened window should close it. Hint and zoom should work inside it. On completion the level should show the reward picture before returning to the map.

Right now `InitLevel` draws all `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE` wanted items from indices below `UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI`, and a comment says Level01 has no hidden background. The state machine only knows 1 for play. `Pritisni` never looks at `portDoSkrivenePozadine`. `Dugme` always raycasts through `Camera.main`. In state 20, Continue calls `NapustiLevel` directly. So the hidden-background assets and the reward-picture objects exist as fields, but nothing drives them.

For selection, I keep the shuffle loop as it is and only change the range for each slot. The first `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE_U_GLAVNOJ_SLICI` picks come from the main picture and the rest come from the hidden range, up to `UKUPAN_BROJ_PREDMETA`. The existing swap with a random earlier slot still mixes them, so hidden items can land in the first six. This is simpler than writing a separate selection pass.

For states, I add 11 (window opening), 12 (playing inside the hidden view) and 13 (window closing). State 12 shares `Igraj` with state 1. The opening and closing steps are `SkrivenaPozadinaUvecavaj` and `SkrivenaPozadinaUmanjuj`, and they share `timeOfAnimationFadeInSkrivenaPozadina`, so I reset it to 0 before each one. Leaving the leave-level dialog has to return to 12 when the hidden view is open, not always 1. A click outside the window while in 12 sets state 13, but only when no button handled the click. `Dugme` has to raycast through `kameraZaSkrivenuPozadinu` when the mouse is inside the window. Otherwise hidden items can't be hit. I'll add a helper that checks the mouse against the window rectangle around the hidden camera position.

In `Pritisni`, a click outside the open window must not find main-picture items or hearts, because they sit visually under the overlay. Buttons still respond. Hidden items are detected through `PritisnutoDugmeSkrivenaPozadinaIznadPredmeta`, which probably returns the found index or a negative value. I'll use it as the starting value of `i` in place of -10. Clicking the portal sets up the open animation: it activates the background, the frame and the still-unfound hidden items, starts from the portal's current position, and turns on the hidden zoom button.

Zoom gets a flag. `PromeniZumiranje(true)` scales the hidden items and background around the hidden camera offset and uses `vrednostZumiranjaSkrivenaLokacija`. Turning it off reruns the grow step at full time so the viewport is back in place. Main-picture zoom now also moves the portal. Hints target the hidden background (argument 1) when it is open and still holds a wanted item.

Edge cases: time running out, opening an album, finishing the level, and leaving the level all must close the hidden view first. So a single `SakrijSkrivenuPozadinu` clears zoom or the camera, the zoom button, and the hidden objects. After each find I set the portal's visibility from `DaLiPostojiSkriveniPredmetUSkrivenojPozadini()`, and level activation needs the same check. `stringZaLokalizacijuHiljada` now defaults to `GameManager`'s value. Continue in state 20 goes to state 21 when `DaLiImaSlike()` is true, with its own OK hover sprite, and then to the map.

The test should pin down these points:
- Exactly 3 of the 15 wanted items are in 30–39.
- The portal is visible exactly when one of the six listed items is hidden.
- Clicking the portal reaches state 12, and clicking far outside goes to 13 and then back to 1.
- The level ends in state 20.
- Continue gives state 21 with "You got a picture!", and OK returns to 0.
- A hint for a hidden item points to the portal (100).